This enemy behaviour's direct melee hit no longer fits how other enemy behaviours call `Hit`, which now pass a third argument. The file should build against that form and still deal the same multiplied damage only when nothing blocks the line to the target.

Today the attack raycasts from the actor to the target. When the first body hit is the target's physics body, it calls `target.Hit(actor, (int)(dmg * EnemyHiveMind.Instance.EnemyDamageMultiplier))` with two arguments. Other enemy behaviours, such as the boss knight's whirlwind and its raycast hit on its target, now call `Hit` with a trailing `null`. So the `Hit` being called here probably takes a third parameter, perhaps for an optional hit effect that a plain melee swing doesn't carry. I'll pass `null` here too. That keeps the line-of-sight check and the damage formula unchanged. Making up a value for this attack would change how it behaves, so I won't.

While I'm in the file, I'll drop the `TiltedEngine.MathHelpers` using. Nothing here appears to need it, but a build should confirm that. I still need to look at any other `Hit` callers for the same update. A test should check two things: a blocked ray deals no damage, and an unblocked one deals `dmg` times the multiplier, truncated to an int.